The tabbed page's generic helpers RemovePage, SetCurrentPage and the private lookup behind them name their type parameter TPage and document it as "Type of the page with needed page model". The constraint and the comparison both work on a FreshBasePageModel type, though. Callers reading IntelliSense are led to think they should pass a page type, and that compiles only when the page is itself a page model. The parameter naming and docs should state plainly that callers pass the page model type of the tab they want.

RemovePage, SetCurrentPage and GetPageConfig all take a generic parameter called TPage that is constrained to FreshBasePageModel. GetPageConfig finds the first child config whose page's BindingContext has exactly that type. The constraint and the comparison are about page model types, but the name and the XML doc comment ("Type of the page with needed page model") suggest a Page type. That mismatch is the whole problem. Behaviour is correct, and the API is simply easy to misread, especially from tooltips where only the name and the typeparam doc show up.

I rename the parameter to TPageModel in all three methods and rewrite the typeparam docs to say it is the PageModel of the page being looked for. I considered changing the signature so callers could pass the actual Page type and match on c.Page's type. That would alter the lookup and break existing callers that already pass model types correctly, so I keep the semantics and fix only the naming. Generic parameter names are not part of call syntax, since callers write RemovePage<SomePageModel>() without naming the parameter. The rename is therefore source-compatible, and no call sites need to change.

The existing comment in GetPageConfig stays as it is. It notes that matching is on the exact type, so a derived model does not match, and that with duplicates the first tab wins. Those edge cases are untouched. The BindingContext?.GetType() null-propagation still skips tabs without a context. No new test logic is really needed. If tests exist, they should keep pinning that SetCurrentPage<SomeModel>() selects the tab bound to that exact model and that RemovePage removes it. Overriders of these virtual methods in subclasses probably need a look, though differing parameter names in overrides still compile.